Two test classes each press Exit on the main window and cancel the close by hand, with the same handler wiring copied in both. The drawings test also ignores whether a close was ever requested. One shared helper should do this and report whether the window was asked to close, so both tests agree.

Right now MainWindowTests.ExitClosesTheWindow builds a FormClosing handler that sets a flag and cancels. It attaches it, clicks iExit, and detaches it inside Ui.Run, then asserts on the flag. DrawingsTests has a private CloseProgram that does the same dance without the flag. It only cancels so the program can handle Exit and the test can then Open the workbook again. The two copies can drift apart. Also, if Exit stopped raising FormClosing, the drawings test would go on and say nothing.

I'll move this into the Ui module next to Run and Click, working on Main instead of each test's f. It records whether FormClosing fired, sets e.Cancel, and returns that Boolean. The handler has to come off inside the same Run call, or later tests would keep cancelling real closes. ExitClosesTheWindow then shrinks to an assert on the result. DrawingsTests calls the helper in place of CloseProgram. Whether that test should also assert the result probably needs a look.